The short put strategy no longer fits the shared option strategy model that the analytics panel now uses, and it should match the other built-in strategies again. Its structure, its allowed option types, its leg type and the way it hands out a fresh copy must all follow that shared model. Otherwise it cannot override its base class, and the strategy cannot be offered alongside the rest.

Today ShortPutStrategy pulls its types from OptionAnalyticsPanel.Strategies.Common. Its Structure property returns a StrategyStructure. The rule and the single leg use OptionSymbolType.Put. A fresh object comes from overriding CreateInstance. The shared model now lives under AdditionalScreens.Strategies.Models. There the structure type is OptionStrategyStructure and legs are typed with OptionStrategyRuleLegType. The base OptionStrategy is probably now built around a Clone override, so my current overrides no longer match their signatures. I could keep the old Common types and adapt them, but short call, long put, the bull and bear put spreads and the long volatility strategy all switch to the new model the same way. One consistent import set and the same overrides for every strategy is simpler than a bridge. The files also take an extra import, using 쓠. What that namespace provides is unclear, so I still need to check whether this file truly needs it.

The meaning of the strategy must stay the same. It has one leg: Quantity 1, Side.Sell, a put, ATMPriceOffset 0. Only puts are allowed. The definition text still comes from StrategyTexts.ShortPutDefinition. Structure keeps being rebuilt on every read, so callers never share a leg list. Clone still returns a brand-new ShortPutStrategy rather than copying state. That is fine while the class carries no state of its own. Every caller of CreateInstance elsewhere probably has to move to Clone too. A test should check several things: the single sell put leg at offset 0, the put-only rule, that two reads of Structure give distinct objects, and that Clone returns a separate ShortPutStrategy.